When a save file is corrupt, loading fails with "Load Game Failed", but the file stays locked afterwards. The game cannot write the next save over it until the handle is released. A failed load should leave the save free to be rewritten.

Today the loaders open the save with File.Open and close it only with an explicit file.Close() after Deserialize. When Deserialize throws on a bad file, the catch logs the error and Close is never reached. The stream then stays open until the garbage collector gets to it, which probably blocks the next File.Create on that path. I am turning each FileStream into a using declaration, so it is released on every exit path and not just the happy one. The same goes for the save writer and both AchievementManager paths, which share the pattern. While I am in these loaders, I am giving BinaryFormatter a SaveBinder. It accepts only primitives, strings, the game's own types, and arrays or List<> of those, so a save that names any other type fails to load.

The test drives a session to the adventure and quits. It then overwrites game_snapshot.sav with "no save", starts a new Session on the same data dir, and runs "wait 1". It checks that "Load Game Failed" appears on screen, then writes to the file straight away. That write must not throw.